When two card payments run one after the other in the same session, the second confirmation is not reliably tied to the second payment. Leftover files from the first transaction are apparently not always cleared, especially on case-sensitive file systems, so the confirmation sent to the TEF manager can carry the identifier of the earlier payment. Each confirmation (CNF) must carry the identifier of the sale (CRT) it confirms, and consecutive payments must use distinct identifiers. We need this guaranteed and covered by an automated test so it does not come back.

The cleanup step before a transaction deletes INTPOS.001, INTPOS.STS and IMPRIME.TXT from both the response and request folders, and ATIVO.001 from the response folder only, and it also deletes the backup file under the name "INTPOS.Bak". On a case-sensitive file system that name does not match a file called "INTPOS.BAK". I believe the backup is probably written in upper case elsewhere in the component, but I still need to confirm that. If it is, the backup from the first payment survives into the second, and the confirmation can be built from stale data. On Windows the mismatch never shows, which would explain why a single-payment test passes.

The fix I want is to use the same upper-case name in the cleanup for both folders, so the name is consistent everywhere. A case-insensitive directory scan would also work, but it hides the inconsistency instead of removing it. I still need to check every other place that touches the backup file, to be sure they all agree on the exact spelling.

To prove the behaviour, the fake manager in the tests, Gerenciador, already records each command it receives in Pedidos. I will record the 001-000 identifier of each request in a parallel list under the same lock, so commands and ids stay aligned by index. A new test runs two CRT plus confirm cycles against a separate folder, so it does not share files with the existing single-payment test. The order I expect is ATV, CRT, CNF, ATV, CRT, CNF.

The test should pin down two things. First, each CNF id must equal the id of the CRT just before it, which means positions 2 and 5 must match positions 1 and 4. Second, the two CRT ids must differ, otherwise matching ids would prove nothing. One edge case is that Pedidos is a field of the test class. Since xUnit creates a new instance for each test, the lists start empty for each run, and the index checks hold.